In the login screen's email-reset flow, the result of the reset-code request is held in a local called `user0`. It sits right next to the `user` input, so the two are easy to mix up, and the name says nothing about what the value is. The local should get a clear, descriptive name so the flow is easier to read and maintain. Behaviour must stay exactly the same.

The handler takes `user` and calls `_accounts.IssueEmailResetCodeAsync(user)`, which returns a tuple of an account record and a code. The first element is stored as `user0`. That record is null-checked and its `Email` is used for the no-email check, for `_mail.SendCodeAsync`, and for `RecoveryMailClient.MaskEmail`. Its `Id` is passed to `DiscardEmailResetCodeAsync` when sending fails. Because `user0` reads almost like `user`, it is too easy to use the wrong one in one of those spots. I'll rename it to `account`, which matches what the repository returns and the `srv.account_not_found` message.

This is a rename only. The null check, the `code is null || account.Email is null` guard, discarding the code on a failed send, the `_lastCodeSentUtc` stamp and the message formatting all stay as they are. I need to update every use of the old name in this block and confirm that `account` doesn't shadow another name in the enclosing method. The existing tests for the reset flow should pass unchanged: account not found, no email on file, a failed send that discards the code, and a successful send with a masked address.